Callers of reportLoadAndExportToDisk name the same export format in different ways: PDF is written as `PDF` in some places and `Pdf` in others, and "no format" as `NotSet` or `None`. That makes it hard to tell whether these mean the same thing, and it lets new code drift further. I want one canonical name per format used everywhere, with every report still exporting exactly as it does today.

In this file, two places pass `Utility.Standard.Vo.ExportFormatType.PDF` to `appUtil.reportLoadAndExportToDisk`. One is the transmittal recap by customer report, which is exported to `strFullFilePath` and then printed. The other is the vehicle verification notification, written to `notificatioPath + fileName` and printed only after the export succeeds. Elsewhere the same enum is reached through `.Pdf`, `.PDF`, `.NotSet` and `.None`. I am settling on `PortableDocFormat` for PDF and `NoFormat` for the unset case. Once the old member names go away, every caller has to switch or the build breaks, so these two calls must move to `PortableDocFormat`.

I could keep the old names as aliases with the same values, which would leave callers alone. But aliases are exactly what let the spellings multiply, so I would rather have the compiler flag every stale use. Some other files use the unqualified `ExportFormatType`, and I still need to confirm that it resolves to the `Utility.Standard.Vo` type.

It also needs a look whether `reportLoadAndExportToDisk` handles the former `NotSet` and `None` in exactly the same way before I merge them into `NoFormat`. A test should pin down that both reports here still produce a PDF at the same path, and that `printReport` still runs only after a successful export. A search should confirm that no old member names remain anywhere.